In the assembly loader factory, several local variables that hold a loader are named IAssemblyLoader, which reads like the interface type rather than a value. The same happens in the load, unload and unload-all paths. Readers trip over it when following the code. These locals should get ordinary camelCase names that match the project's style, with no change in behaviour.

The factory keeps an AssemblyLoaders list. The load path reads the AssemblyName from the path, which throws before the list is touched, and looks up an existing loader with Get. If none is found, it creates one with CreateLoader and adds it, then returns it. Unload(AssemblyName) looks the loader up, returns early if it is null, calls Unload on it and removes it from the list. The unload-all method walks the list, unloads each loader and then clears the list. In all three places the local is spelled IAssemblyLoader, and by C# convention that looks like an interface name. So a line such as IAssemblyLoader.Unload() reads like a static call on a type. Nothing is broken. It is a readability problem.

I will rename each of these locals to assemblyLoader. That follows ordinary local naming and leaves the logic alone: the null check, the add and remove calls, and the rule in the loop comment that a loader's Unload must not reenter the factory all stay as they are. The rename is purely local, so callers need no change, and no new test is needed. The existing tests should pass unchanged. A similar cleanup probably belongs next to this one, where a local called filename actually holds a folder name and would read better as folderName.